The image combo box's drop-down list comes out the wrong height. It grows with how far down the combo sits on its parent, instead of matching the measured items. The list should fit its items wherever the combo is placed, and opening an empty combo must not fail.

Right now the DropDown handler calls the user32 MoveWindow on the combo's own handle. It passes Bounds.Left, Bounds.Top and Bounds.Width, and for the height it passes Bounds.Top + _dropDownHeight with repaint off. The fourth argument is a height, not a bottom edge, so the combo's Top offset gets added to the list height. A combo placed low on a form gets an oversized list. I could just drop Bounds.Top from that call, but it would still resize the control's own window through a native call. Setting the managed DropDownHeight says what I mean, and it lets me remove the MoveWindow import entirely.

One edge case matters. When no item has been measured yet, _dropDownHeight is 0, and DropDownHeight does not accept 0. So I clamp the value with Math.Max(1, _dropDownHeight). A test should check two things. Combos placed at different Top values should open to the same list height for the same items. Opening an empty combo should not throw.